Ranking fetches and score saves can leave callers waiting forever. A failed ranking query never signals completion. A failed lookup before saving a score reports neither success nor failure. Repeated fetches pile earlier results into the list. Callers should always hear back, and the ranking should show only the latest answer.

In the ranking fetch, the FindAsync callback clears _IsFetching on every answer. It only fills _RankingList and invokes completed when e is null. On error the caller is never notified, so a loading screen probably hangs. Each successful fetch also appends to the existing list without clearing it. A second fetch therefore returns duplicates alongside the older entries. I'll clear the list at the start of the success branch. On error the list is left as it is, and I'll move completed out of the branch so it runs on both paths. On the save path, a query error currently skips SaveAsync and calls nothing. I'll add an else that invokes failure, since that callback already exists for this.

Calling completed on error means callers must handle a list that may be empty or hold an older result. Callers of completed probably need a look to confirm this. Tests should pin down three things. Two successive fetches yield a single answer's rows. A failing ranking query still calls completed. A failing lookup calls failure and saves nothing.